Several properties on TitleHeaderCellViewModel, among them IsIconVisible, IsB2, IsH2, TextStyle and ContainerViewColor, can be set but not read. Views and bindings that need to read these values get nothing back. Every one of these bindable properties should be readable as well as writable, so the cell renders its current state correctly.

Right now IsIconVisible, IsB2, IsH2, TextStyle and ContainerViewColor each have only a setter. It calls SetProperty on a backing field, so the field is updated and a change notification goes out. Nothing can read the value back, though. A binding that gets the notification and asks for the current value has no getter to call, and neither can any code that inspects the cell's state. The backing fields already exist, so I'll give each property a getter that returns its own field: _isIconVisible, _isB2, _isH2, _textStyle and _containerViewColor. That also keeps the behaviour of each setter as it is.

A related cell view model has the same write-only pattern on TitleText, TextColor, TextAlignment, TextStyle, the style enums and OnClosedCommand. It gets the same fix, and while there I'm dropping an unused localization using. A test should set each property, read it back, and check that it returns the value that was set.